The `Element` class and its `PlaceItem` method describe themselves in XML doc `<summary>` blocks, but nothing reads them. Other files also change with this one. The wanted outcome is the same explanations as ordinary one-line comments, consistent with the rest of the project's commenting style, so the file reads more simply.

Right now `Element` has a three-line `/// <summary>` block saying that child 0 shows the item and the cell's own SpriteRenderer shows the ground. `PlaceItem` has a similar block: a building adds 10 points a level, twice for a bonus, and only an item the player placed combines. The wording is fine, but the XML wrapping adds two lines of noise each time. It also suggests generated API documentation that probably isn't being produced. I'm keeping the text word for word and putting each note on a single `//` line at the same indentation. That beats rewording or dropping the comments, because the scoring rule is useful to readers of `PlaceItem`.

There is no behavioural change. The class signature, the `PlaceItem` parameters and their defaults stay exactly as they are. The other files changing alongside this one probably get the same treatment, and I still need to check that for consistency. No test is needed beyond confirming the project still compiles.